The Infrastructure sources, including the partial database context and the services built on it, still wrap everything in block-style namespace declarations. Every member sits one level deeper than it needs to, and the style differs from what we want across the codebase. These files should use file-scoped namespace declarations so the code reads flatter and stays consistent. Nothing about behaviour may change: same entity sets, same seeded water-standard rows, same query results. A purely stylistic pass is only safe if it is guaranteed not to alter the model or generate migration noise.

Right now this part of `BaseDBContext` is a partial class inside a braced `namespace Panda.Monitor.Infrastructure` block. It declares the `DbSet` properties (`FlowRecord`, `SourcePermit`, `RecordScheme`, `WaterStandard`, `ReportTemplate`, `ReportSettings`, `TestTaskInfo`, `TestResult`). It implements `OnModelCreatingPartial` to seed six GB 5749-2022 indicators through `HasData`. It also provides `Rise`, which groups `SensorHistory` rows by device code and sensor name within a time window and returns max minus min per pair, with 0 when the value is null. All of it carries an extra indentation level that adds nothing, and the sibling services (`WaterQualityService`, `SourceWaterService`, `DeviceManageService`) have the same shape.

There is no functional defect here. The reason for the change is readability and consistency. A file-scoped `namespace Panda.Monitor.Infrastructure;` removes one indentation level from every line and matches the style I'm applying to the other Infrastructure files in the same pass. I'm doing it as one sweep so the folder doesn't end up in a mixed state.

One alternative is to leave existing files alone and only enforce the style for new code through an analyzer or editorconfig rule. That keeps history cleaner, but it also keeps two styles side by side, and partial classes like `BaseDBContext` and `DeviceManageService` would have pieces written each way. Converting now is simpler. The cost is a whitespace-heavy change, and reviewers can handle that by ignoring whitespace.

Some constraints need checking. File-scoped namespaces need C# 10, so I still need to confirm the project's target framework or `LangVersion` allows it. A file-scoped namespace also allows only one namespace per file. Any Infrastructure file that declares several namespaces, or has top-level types outside the block, can't be converted mechanically and needs a look. Using directives must stay above the namespace line, as they already do in the service files with `System.Reflection`, `MiniExcelLibs` and the PdfSharp imports. If a using sat inside a braced namespace, moving it outside could change how names resolve, so I'll watch for that case. Every piece of a partial class must still resolve to exactly `Panda.Monitor.Infrastructure`, or the parts stop merging.

The bodies stay character-for-character identical apart from indentation. That includes the Chinese comment on the seed data, the XML doc on `Rise`, the LINQ chain with its `ToList().ToDictionary(...)` materialisation, and the `?? 0` fallback. The `HasData` values (IDs 1–6, the min/max bounds such as pH 6.5–8.5 and residual chlorine 0.3–2, the methods and instruments) are exactly as before, so the EF model snapshot should not move.

For verification, the main check is that the solution builds and that adding a migration afterwards produces an empty one. That would prove the seeded `WaterStandard` rows and the entity configuration are untouched. Any existing tests around `Rise`, `WaterQualityService` and `SourceWaterService` should pass unchanged. If `Rise` has no test, a small one would be useful to pin down its behaviour before any later refactor. It would cover per-pair deltas, exclusion of rows outside the inclusive `from`/`to` bounds, and a zero result when values are null.